Saving uploads fails on Linux and macOS hosts. The upload component builds its save paths and its folder-containment check with a hard-coded backslash. On those systems the backslash is a normal filename character, not a separator. Files and thumbnails land under odd names beside the target folder, or the save is silently abandoned. Uploads should work the same on every platform.

Right now IsInFolder normalises the folder as FilePath_ plus a literal "\\" before the StartsWith comparison. The save code builds SaveFilePath and SmallImageFilePath by interpolating FilePath_, a backslash and the file name. On Windows that works. On a Unix-like host the backslash is just part of the name, so GetFullPath gives something like "/srv/uploads\photo.jpg". That is a sibling entry, not a child of "/srv/uploads/". The folder string "/srv/uploads\" also never matches a real child path. The containment check then passes, because that path starts with the same backslash-ended folder string, so the file is saved beside the folder, and the thumbnail path is wrong too.

I'll use Path.DirectorySeparatorChar for the trailing separator in IsInFolder. That keeps its stated purpose, which is stopping "uploads2" from matching "uploads". For the two file paths I'll use Path.Combine. One thing to note is that Combine returns the second argument when it is rooted. That is fine here, because IsInFolder still rejects rooted or ".." names, as the comment intends.

A test should save a file and a thumbnail into a temp folder and assert that both end up inside it on the host OS. It should also check that a sibling-prefixed folder and a ".." file name are still refused.